Several skill classes override Update with a PhaseBase parameter misspelled as "pahse". This skill in Battle.Skill_NA_0152 is one of them, and so are skills such as Skill_NA_0168 and Skill_0048. The typo is spread across the bodies wherever the phase is used: SetActiveChoice, CheckDeckOut, the select-list In call and CommonPlayLogSetting. It makes the code harder to search and read, and it invites the misspelling to be copied. The parameter should read "phase" everywhere, with no change in behaviour.

In this skill's Update override, the phase parameter is called "pahse". Every use of it goes through that name: disabling the choice UI in STATE.DRAW, the deck-out check before adding the play log, passing it to select_card_list.In when the energy selection starts, and handing non-SKILL logs to CommonPlayLogSetting. The other skill files share the same signature and the same typo, so I'll fix them together. That keeps one spelling across all the overrides, which matters for grep and for anyone copying a skill as a template.

This is a pure rename of a parameter, so I keep it local. C# binds overrides by signature and position, not by parameter name. Renaming it here doesn't affect PhaseBase or callers, unless something calls Update with a named argument, and that probably doesn't happen but is worth a quick search. I'll also check whether the base declaration in the skill base class uses the same misspelling, and whether other skills not yet touched still carry "pahse". A project-wide search for "pahse" should come back empty afterwards. I have to make sure every use inside each body is renamed, or the build breaks on an undefined identifier, which is also the main check here. No behavioural test is needed beyond a successful compile and the existing skill flows running unchanged.